The PRIVORA loading bar cannot be instantiated as a prefab. The engine host knows only the CC loading bar prefab, so PRIVORA screens that need a loading bar with its top image and text get nothing. PRIVORA should get the same loading bar support that CC has.

Right now the startup registration in the Start namespace calls EngineHost.RegisterPrefab for "CCLoadingBar" with the CCLoadingBar type. It then attaches a "top" child of type Image and a "Text" child of type Text. The button loop already treats CC and PRIVORA alike, registering CCButtonClickBehaviour, PRIVORAButtonClickBehaviour and both board close controllers as Button prefabs. The loading bar is the odd one out: PRIVORALoadingBar has no registration, so any lookup of that prefab name probably fails at runtime.

The fix is to register "PRIVORALoadingBar" with its own type and give it the same two children, "top" as Image and "Text" as Text. PRIVORALoadingBar probably finds its fill and label by those names, just as CCLoadingBar does, so the names must match exactly. Folding both bars into a loop like the button one would save three lines, but each bar registers its own type, though the children match. Writing the three calls out keeps them matching the CC block and easy to read. A test should build the PRIVORA prefab and check that both named children exist with the right component types.